Comments in this business code still cite internal defect numbers (20111, 10644). Those tracker references mean nothing to anyone reading the code now and clutter it. The comments should keep whatever explanation they give and drop the defect IDs, so the code explains itself.

Around the loading of the page-details XML into a SecurityXmlDocument, two comments refer to defect numbers. One is a parenthetical "See defect 20111" at the end of a comment explaining why the parse sits in a try block: a malformed document could otherwise stop CSV, xPat and oPatch logos from loading for the HTML of RC. The other is "Defect 10644 : Inverted '==' signs" above the check that EMPTY_XML differs from nodeDetails.OuterXml. The explanation in each comment stands without the tracker ID, so I delete the parenthetical line outright and shorten the second comment to "Inverted '==' signs".

This only touches comments. The try block and the EMPTY_XML != nodeDetails.OuterXml comparison stay as they are, so behaviour does not change and no test is needed beyond a normal build. Similar defect references elsewhere in the project are probably being cleaned up the same way in the other files.